Reading log lines appended while a project save is running can be lost. When a reading on another thread logs something after the logs component has written its pending entries but before the save completes, that line is dropped when the save finishes, so it never reaches the saved log file. Every logged line should eventually be written, with a line that arrives during one save being written by the next save.

Today the logs component writes every entry in unsavedEntries into logs.csv under syncLock while saving. Its OnSaved then calls ClearUnsavedEntries, which empties the whole list. Another component, or another thread, can call AppendLine between those two moments. That line was never written, but it is still wiped. Clearing only after the save finishes is right, because a failed save keeps the entries for the next try. The clear just reaches too far.

My fix is to record how many entries the saving step wrote, captured inside the same lock as the write loop, and have OnSaved remove only that many from the front of the list, also under syncLock. Appends only add to the end, so the first entriesBeingSaved items are exactly the ones written. ClearUnsavedEntries probably still serves the reset path, and I want to check that a reset can't fall between saving and OnSaved, since the count would then be stale. For the test, I'll add a component whose OnSaving appends a line. The first save then writes "before" and keeps "during save", and a second save should leave both lines in order, each appearing once.